When a JSON payload carries a date that the underlying COM object refuses, the FromJsonObject import quietly writes DateTime.MinValue into that field and carries on. The stored record then holds a date nobody supplied, the caller never learns anything went wrong, and a good existing date can be wiped out by a bad input. The wanted behaviour is for a rejected date to raise its error to the caller and leave the field's current value in place. This should hold the same way across all the wrapper classes that import dates from JSON.

Right now every date field in this FromJsonObject, from SD_TASLAK_TARIH, SD_STARTDATE, SD_END_DATE, PO_DATE and PO_DELIVERY_DATE through SI_START_DATE and SI_END_DATE, is written inside a try block. If the COM setter throws, the catch writes DateTime.MinValue into the same property. When the setter accepts MinValue, the record ends up with a sentinel date that did not come from the JSON, and no error reaches the caller. When the setter also rejects MinValue, the second exception leaves the method anyway. So the fallback either hides the problem or fails all the same, with the field possibly half-touched, and the method's own comment already describes that second case.

The cause is that "the COM object didn't like this date" gets treated as a reason to overwrite the field rather than as an error. MinValue is not a neutral value. It replaces whatever date the record held, which is the opposite of what the null check promises for an absent field: absent leaves the record untouched, while a bad value clobbers it. I want a rejected value to behave like any other failed assignment. The exception should reach the caller, and the property should keep its old value.

The code hints at other options. I could keep the try and swallow the exception without writing anything, or skip the field and record the failure somewhere. Both still hide a data problem from the caller, and the second would need an error-reporting channel that this method doesn't have. The plain assignment is simpler, and it matches how the non-date fields here already behave: none of the strings or numbers are wrapped. So I drop the try/catch and assign the value directly, and I rewrite the comment on SD_TASLAK_TARIH to say that a rejection propagates and the later fields are left unapplied.

The cost is that an import which used to "succeed" with odd dates now stops at the first bad date, so fields after it in the method are not written. That is already what happened when the MinValue write failed, and it is more honest than silent corruption. Nullable fields that are absent still skip the assignment entirely. Callers that relied on the silent fallback will now see COM exceptions, and their handling probably needs a look. The same pattern appears in many other wrapper classes (Tarih, EvrakTarihi, BASTAR/BITTAR, GIRISZAMANI, D_YEDEK10, BASLANGICTARIH and so on), and they all need the same treatment so that behaviour is consistent, with their comments updated too.

A test should pin down four things. A COM setter that throws on a given date makes FromJsonObject throw. The property keeps its prior value rather than becoming DateTime.MinValue. Fields after the failing date are not applied. A valid date is still stored as given, and a null date leaves the field untouched.